The method that builds a cache expiration from a name and a comma-separated value uses cryptic local names (tpName, invokeArrs, t, aie). This makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

Right now the method builds an assembly-qualified type name under HeyCacher.Components.Expirations and splits the value on commas. It resolves the type with Type.GetType and instantiates it through Activator.CreateInstance, cast to ICacheItemExpiration. Then it calls Create with the split pieces and adds the result to m_ExpirationsCollection. The logic is fine. The locals tpName, invokeArrs, t and aie are the problem, because they say nothing about their role; aie in particular is unclear. I'll rename them to typeName, parameters, type and expiration, so each says what it holds.

This is a pure rename within the method, so nothing outside needs to change. I'm deliberately not touching the try/catch that rethrows with "throw err". I'm also not adding a null check on the result of Type.GetType. Either would change behaviour and belongs in a separate change. Existing tests that add expirations by name should pass unchanged. A useful pin would be that a known expiration name still ends up in m_ExpirationsCollection after Create is called with the split parameters.